Calling OpenChannel a second time while a device is already open should not disturb the working connection. It should keep the open device, tell the user it is already open, return FT_OK, and send no setup traffic to the hardware again.

Right now the device-enumeration path in LibMPSSE_SS always starts with `ftdi_device = new FTDI();`. If a channel is already open, this throws away the reference to the open FTDI object. The old handle is probably left open with nothing pointing to it, and the rest of the method then lists and opens devices on a fresh object as if nothing were connected. I guard the assignment with `ftdi_device.IsOpen`, so a new object is made only when nothing is open. I could close and reopen instead, but that would reset the MPSSE and send the setup bytes again, which disturbs a device already in use. Keeping the open object avoids that.

This guard reads `ftdi_device` before assigning it, so the field has to be non-null by then. I still need to check that it is set when the object is constructed. I also need to confirm that the rest of OpenChannel sees the open device, tells the user, and returns FT_OK without running setup again. The test opens "FT000002" twice. Around the second call it should check for exactly one message box, an FT_OK status, and an empty `Wire()` capture, so that nothing is written to the hardware.